The static setup in the shared General class is confusing to read. The startup helper is called as if it finds temp file paths, yet it actually sets the resource file locations (sound files under a Resources folder beside the assembly) and the digit precision. It also reads the user TMP variable and never uses the result, and it reads the settings twice. StringDuplicateCheck keeps its result in a variable named DeletePoint, though the value is a "Duplicate" name prefix. Please tidy this so names match what the code does, without changing any behaviour.

Right now the static constructor of General calls GetTempFilesPath. That method reads the user-level TMP environment variable into TempFolder, which nothing then uses. It builds the resource paths such as SOUND_SUCCESS_FILE, SOUND_SUCCESS_DOUBLE_FILE and SOUND_FAILED_FILE from the directory of the executing assembly. It then calls TELRINEXSettings.ReadSettings() once and throws the result away, and calls it again to cast Presicion to int for digitPrecision. I'm renaming the method to SetResourceFilePaths so the name states its job, and dropping the unused TMP read. I also want to drop the bare ReadSettings call, since the very next line reads the settings again and uses them. Before I remove it I should check that ReadSettings has no side effect that matters when it runs twice. It probably does not, and the remaining call still runs at the same point either way.

In StringDuplicateCheck, DeletePoint starts as string.Empty, but every path overwrites it. There is the "(" branch, the numbered-duplicate branch, and the branch for names without "Duplicate". So I can declare it as prefix with no initial value and let the compiler's definite-assignment check confirm that each path sets it. The returned strings stay exactly the same. I'm not touching the parsing logic. Its handling of malformed input, such as a missing "(" or a non-numeric count passed to Convert.ToInt32, stays as it is, because that is behaviour and this work is naming only.

The same kind of local renaming fits the ELNERIO helpers: getCommandsFromLspFile gets commands, and codeLines becomes local to the try, while getFiles gets files. Nothing public changes. The only renamed member is private, so I expect no callers outside the class, though a search is cheap. Tests should pin down StringDuplicateCheck output for a plain name, a name with a "(" right after the split, and a numbered duplicate. They should also check that the resource paths and digitPrecision come out the same after static initialisation.